The system-menu setup in setSystemMenu passes a bare 3072 to InsertMenu for the separator, while the next call uses a named flag. A reader can only decode the number through a long comment. The call should state its flags by name so it reads like the About entry beside it.

Right now setSystemMenu gets the window's system menu and inserts a separator at position 5 with the literal flag value 3072. It then inserts the "About..." item at position 6 with MF_BYPOSITION and _AboutSysMenuID. The only thing explaining the 3072 is a three-line comment that breaks it into MF_BYPOSITION (1024) plus MF_SEPARATOR (2048). That is exactly the kind of magic number that drifts out of sync with its comment.

I'll write the flags as MF_BYPOSITION | MF_SEPARATOR. MF_BYPOSITION is already used in the next call. I still need to check that MF_SEPARATOR is declared next to it with 2048 and the same type, so the OR keeps the value at 3072 and matches InsertMenu's flags parameter. I'll cut the comment down to say what the two calls do. Behaviour should not change: a check of the system menu should still find a separator at position 5 and About at position 6.